When deploying a queued resource fails during marketplace loading, the deploy business transaction is never disposed, because the exception skips the cleanup call. The transaction should be released on every path, including failures, so its resources don't leak.

Inside the per-resource try block, I add an empty credit queue for the resource name. I then build a QueueResourceDeployBusinessTransaction, set its Input with the ResourceName, call Execute, and call Dispose only after Execute returns. If setting up the input or Execute throws, control goes straight to the surrounding catch (Exception e), and Dispose never runs. The comment just above the credit queue line says such a failure stops the whole load, so a failing resource leaves its transaction undisposed.

I could use a using statement, but that depends on the type implementing IDisposable, which I still need to check. A try/finally around the input setup and Execute, with Dispose in the finally, doesn't depend on that and keeps the outer catch exactly as it is. The constructor stays outside the try so Dispose is never called on a null reference. A test should make Execute throw and then check that Dispose was still called and that the outer handler still runs.